Two playback faults need fixing. First, when a participant stops talking for a bit over a minute and then starts again with restarted frame numbering, their new speech is not played. Second, if the output device changes while I am talking, playout stops and incoming speech is no longer heard. Any pause longer than the talkspurt-end time should count as a new talkspurt, however long it lasts. A device change during talking should not interrupt playback. Both cases need regression tests so they stay fixed.

The pause check in the jitter buffer compares interval.Seconds with ConfigManager.talksproutEndDetectionTime. Seconds is only the seconds part of the TimeSpan, from 0 to 59, so a gap of 62 seconds reads as 2. That is probably under the threshold. The buffer is not reset, and the sender's restarted low frame numbers are treated as old and dropped. Comparing TotalSeconds fixes this. For the test, I play frames 2–4 from a "listen-pause" sender. Then, through reflection on PlaySnd's listOfUsers, I move that buffer's lastPacketIntoJbTime back 62 seconds rather than sleeping. The test then sends frames 2–4 again with new levels and asserts that the 6000 level is heard.

The device-change fault comes from setNotifications and setNotificationsAudioRoute. They create a new AutoResetEvent each time, probably on every device change. The thread that drives playout is blocked in notificationEvent.WaitOne(-1, true) on the old event, which nothing signals any more, so it waits forever. Adding a timeout to the wait would only hide the problem. Keeping the event when it already exists means the waiting thread wakes as soon as the new buffer plays. Device changes can also touch soundFilters from another thread, so I switch it to a ConcurrentDictionary and use TryAdd.

The test starts recording and calls outputDeviceChanged with the current device 40 times, with growing sleeps so a change lands at different points of the wait. It then checks that Listen still hears all three levels, and stopRecording runs in a finally. While I'm in the playout code, I also stop the amplitude loops from reading past the end of odd-length frames. The fade test needs to send frames at a steady pace so underrun replays don't distort its counts.